Loading saved settings into a DI line or port panel does not bring back the saved channel list: the channel operation form still shows the old channels. The panel also spreads the first port's inversion state across a multi-port selection. Restored panels should show the saved aliases, and the load test should build and load its panel the way a host does.

Today the Harness always builds the example panel through DIPanelDemo.Program.CreatePortPanel or CreateLinePanel. The load test then calls InitFormFromFile on a panel that is already shown. That is not how a host works: a host constructs the panel for the task's channels, loads the saved settings, and only then shows it. Testing in that order exposes two problems. InitFormFromFile replaces m_ChannelConfig but never refreshes the names in m_ChanOperationFrm. The port panel also writes portReserved_CheckBox from m_ChannelConfig[m_channelID] whatever the selection is. I fix both problems in the panels.

In this file, the only change is that Harness takes an optional panel. It uses that panel when given and falls back to the example otherwise, so the other tests keep their behaviour. The load test then checks that Aliases() returns "Low", "High" for both kinds. It also checks the restored regen text and that the reserved flag is set only on the first port.